When the player stops moving while sprinting or crouching and then starts again in the same mode, the footstep sound comes back too quiet or silent. Resuming should restore the right loudness, full for sprinting and 0.4 for crouching, as on first entering the mode.

Inside Update, while MainTorch is set and a movement key is held, the sprint branch (LeftShift without Space) sets audio.volume to 1 and the clip to FootStep[1]. The Space branch sets 0.4f and FootStep[2]. Each branch runs only when the clip differs from its own clip. Other code probably lowers the volume when movement stops, since the footsteps are expected to go quiet. That code leaves the clip alone, so on resuming in the same mode the clip already matches. The branch is skipped and the lowered volume stays.

I'll extend each guard so it also fires when the volume is below that mode's target. Tracking the previous mode in a new field would also work, but it adds state. Reading the volume back is simpler, and it also heals any other path that lowers it. The sibling script, which uses RightControl for crouching, has the same guard and needs the same fix. The test should hold the crouch key, release and re-press W, and assert the volume is 0.4.